When a CAN provider from the default list is configured but its driver cannot be loaded (for example Kvaser on a machine without its native library), reconfiguring it should fail cleanly. Reconfigure should return false and the provider should stay in the Configured state rather than being marked activated. Otherwise the UI and callers wrongly believe the hardware is usable.

reConfigure on a CANProviderConfiguration tries to bring a listed provider from Configured into use. For a provider whose driver library is missing, the state change needs to be right: the call must report failure and leave State at ProviderState.Configured. I still need to check how reConfigure reaches the provider. It probably creates the provider instance, and a load failure there may throw or may set the state too early. The fix belongs where the provider is activated. State should only move past Configured after the instance is actually created. Any load exception should be caught and turned into a false return.

For the test, I take the KvaserCAN entry from CANProviderConfigurationList.Defaults, which is probably never loadable on a test machine. I set it to Configured, call reConfigure(true, null), and assert false plus an unchanged state. Separately, the simulator tool in the existing round-trip test moves from channel 6 to 7. This probably avoids a clash with a channel another test now uses, but I still need to check which channels the other tests open.